Across the HL7 segment classes, the repetition separator is picked out of the encoding-character array by a bare index of 1. This happens both when a repeating field is split during parsing and when it is joined back on output. A reader has to know that slot 1 holds '~' to follow the code. The lookup should be self-describing and consistent across segments, with parsing and output behaviour unchanged.

Today this segment reads repeating fields by splitting the field text on encodingChars[1]. Field case 4 does this for the resource group, and each piece becomes a CWE_DataType. When serializing, it joins the CWE values with encodingChars[1], placing the separator only between entries. The comments explain that index 1 is the repetition separator, which shows the literal is not self-explanatory. The same magic index is repeated in many segment classes, so I want a single named index, REPETITION_SEPERATOR, used everywhere the repetition character is taken from the array. I am keeping the existing spelling of that name. The other option is to hardcode '~', but that would break any message that declares custom encoding characters, so the lookup has to stay array-based.

The named index must equal 1, matching the default order '^', '~', '\\', '&'. Otherwise parsing and output silently change. Its definition probably belongs in a shared base or a constants location, and that still needs checking. The comments that mention encodingChars[1] should be updated too. Tests should confirm that a resource group field "X~Y" parses into two entries and serializes back to "X~Y", and that a single value produces no separator.